When a toolbar shows its gripper, the layout code still places the first command where the gripper is drawn. The first command then overlaps the grip area in the horizontal single-row and vertical single-column layouts, and in both wrapping layouts. Commands should start past the gripper along the toolbar's main direction, and wrapped rows should break with that space taken into account. Toolbars without a gripper should lay out as they do now. The arrangement code also has to move to the renamed command-parent, command-state and row model that the surrounding toolbar code now uses.

Today the layout starts commands at a small fixed offset. That offset grows for the 3D border and the plain border, and never for the gripper. In ArrangeHorizontalSingleRow, x begins one pixel in plus the 3D border, and y moves down for the border. ArrangeVerticalSingleColumn moves y by the 3D border only. The wrapping row builders start their running edge, left or up, at a constant plus the 3D border. None of these reads m_bShowGripper, so on a toolbar that draws a gripper the first command sits on top of it.

My fix is to add the gripper size, from NCommandConstants.GRIPPER_SIZE, to the starting coordinate along the main direction. That means x for the horizontal single row, y for the vertical column, left for horizontal wrapping and up for vertical wrapping. In the wrapping builders the running edge is first set equal to that start, and a break resets it to the start plus the command's extent. Adding the gripper at that one start point therefore carries into every row and into the break test against maxWidth or maxHeight. I considered shifting each command after it is arranged, but then the break decisions would ignore the gripper and a row could overflow. ArrangeVerticalMaxWidth I leave alone for now. Whether GetHorizontalSingleRowSize and the other size routines must also count the gripper, so that an auto-sized toolbar grows to fit, still needs a look. If they don't, the last command may clip.

The rest is following the renamed model. The parent's m_Layout becomes m_CommandLayout, m_bShowBorder becomes m_bHasBorder, and m_CommandWidth becomes m_iMaxCommandWidth. CommandTypeFlags becomes LoadType, and the per-command m_Tag with Bounds, IsShown and Visible becomes m_VisualState with m_Bounds and m_bVisible. CommandRow becomes NCommandRow, and a command's kind is read from m_Kind. These are mechanical changes, but I have to keep each comparison exactly as it is. The wrapping builders still skip the group gap for the first command, and the horizontal single row still adds its gap even on the first one.

Two spots change meaning a little. The overflow refresh used to check whether m_OverflowCommand was in the parent's collection. I now fetch the pendant by kind through the collection's LoadType indexer and call Update only when the result is an NPendantCommand. This keeps the layout working for any command parent, not only toolbars that hold a pendant field. A parent with no pendant has to get back null and simply skip the refresh. The other spot is the control-host skip in the size routines. It used to skip a host that was neither shown nor detached. The new visual state probably has no detached flag, so the test becomes "not visible". A hidden host that was detached now takes no space, which I should confirm is the intended behaviour.

Other files have to agree. The toolbar gets pendant fields and a renamed dock row. The command collection's GetCommands filters on m_Kind and m_VisualState. The toolbar now creates its commands through CreateCommandsCore. Everything that reads row break flags or row lists has to use the new names.

A test should lay out a horizontal single-row toolbar with the gripper on and check that the first visible command's x is larger by exactly the gripper size than with it off, and do the same along y for the vertical single column. For wrapping, a width that just fits N commands without a gripper should break earlier with one. A toolbar without a pendant must lay out without error, and rows from the previous pass must still be cleared for every layout.